The test helper that reports what each open print preview was given only returns the text already split into report file name, selection formula and database. A test that wants to check the whole text the preview's viewer shows has no way to get it. Tests need that full text, and every existing assertion on the split parts must keep working unchanged.

Today `Previews` walks `Application.OpenForms` for each `frmPreview` and takes `CrystalReportViewer1.ReportSource.ToString()`. It splits that on `vbNewLine` and returns three parts: the text after the last slash or backslash of the first line, the second line after "Selection formula: ", and the third after "Database: ". The raw text is thrown away. The parsing also assumes three lines with exactly those prefixes, so a preview of any other shape would probably fail on `Substring` before a test could look at it.

I'll have `Previews` return the raw viewer text as a `List(Of String)`. A second function builds the split form on top of it, so the splitting lives in one place. The alternative is to leave `Previews` as is and add a separate raw function. But then the name that sounds most basic would hide the raw text, and the two would each read the viewer on their own. With the split, every caller that compares parts has to move to the parts function. That means the three assertions in `ToDoListTests` and the ones in `ToDoScreenTests`, with the same expected values. Any other callers still need a look.

Alongside this, I'm adding a helper that raises a form's `Activated` event through `OnActivated` and then pumps messages. That lets tests act as if a window manager had focused the form.